The marble texture component in the Rhino render tools does not handle its blur setting. Giving a value for that input has no visible effect on the texture, and the matching output does not report the texture's actual blur. The field name being written and read looks like a typo of "blur". Setting blur should change the texture, with the value clamped to 0..1 as the parameter description says, and reading it back should return the real value.

Right now, when the `blue` input is present, the code calls `attributes.RenderTexture.Fields.Set("blue", ...)` with the value clamped to 0..1. The readout side calls `texture.GetFieldValue<double>("blue")`. The nearby comment even says "the 'blue' field". Every other key here is a descriptive name: "size", "vein-width", "noise", "super-sample", "swap-colors". So "blue" is almost certainly a misspelling of "blur". That means the write probably goes to a field the texture never reads, and the output probably comes back empty or wrong. I still need to confirm the real field name against the marble texture's field list.

The fix is to use "blur" in both the Set call and the GetFieldValue call, and to correct the comment. Fixing only one side would leave writes and reads out of step. I'm keeping the local variable `blue` and the parameter names unchanged. Renaming a Grasshopper parameter could break saved definitions, and that is a separate decision. The 0..1 clamp and the null check stay as they are. A test should set blur on a marble texture and check that the field named "blur" holds the clamped value. It should also check that a value outside 0..1 is clamped, and that the output reads back the same value.